Despawning or returning an avatar whose model has no nametag anchor fails. The teardown assumes a nametag canvas and anchor always exist. Models without an anchor never get a canvas, so releasing them should work cleanly and still return the model to the pool.

Right now the teardown restores each renderer's shared materials. Then it unconditionally destroys `_canvas.gameObject` and resets `_nameTransform`'s local position to `_nameOffset` and its rotation to identity. After that it returns `_root.gameObject` to `_avatarModelPool` and nulls the fields. For a model that lacks a nametag anchor, `_nameTransform` is null and, going by the setup logic, no canvas was created. Dereferencing either one throws, and that probably skips the pool return, leaking the model.

I'll guard the canvas destroy and the anchor reset together on `_nameTransform != null`, because the anchor's presence is what decides whether a canvas exists. I could null-check `_canvas` separately, but keying off the anchor keeps both actions tied to one condition. I still need to confirm that setup really skips canvas creation whenever the anchor is missing. A test should release an anchorless avatar and check that nothing throws, the model goes back to the pool, and materials are restored. A second test should check that anchored avatars still get their canvas destroyed and their anchor pose reset.